When several sibling objects share a name, such as a grid of identically named buttons, the player's path-based lookup can only reach the first one, and the hierarchy dump prints all of them with the same path. Scripts and testers therefore cannot click or inspect the second or later sibling. Paths should be able to pick out the nth same-named sibling, and the dump should print paths in that same form, so that a path copied from the dump finds exactly the object it came from.

Right now `Find` checks each root in `EngineLoop.RootObjects`. It either strips the root's name from the path or uses the path as it is, then calls `Transform.Find`, and that always returns the first child with a matching name. The dump method builds its paths from plain `go.name`, so duplicate siblings come out with identical paths. The two sides stay consistent with each other only by accident, and neither can tell duplicates apart. I want a "name#N" suffix, 1-based, that both sides understand.

`Transform.Find` can't read this suffix, so I'll replace it with my own walk. It splits the path on '/' and, for each segment, looks for a '#' after the first character whose tail parses as an int. If the segment has that, I take the name before '#' and N from the tail. Otherwise the whole segment is the name and N is 1. It then picks the Nth child with that name by enumerating the transform's children. A name that genuinely contains '#' followed by non-digits, or that starts with '#', still matches literally. A name like "foo#2" that truly contains "#2" would be misread. That is rare, but probably worth noting. An N of zero or less needs checking, because Skip with a negative count just returns the first match. For the dump, I count same-named siblings that come before this object under its parent and add the suffix only when N > 1, so existing paths for unique names don't change. Root objects have no parent and stay at N 1.

A test should build two siblings with the same name. It should check that the dump prints "x" and "x#2", and that `Find("root/x#2")` returns the second one.